Column handling in the common app logic identifies special columns by bare field numbers: 14 and 1 for the task and resource name columns, 205 and 86 for the task and resource indicator columns, and 1121 for the task status indicator. These numbers are repeated in several places, including outline and collapse setup, indicator icon and tooltip building, cell offsets and the image-column check. Readers have to lean on nearby comments to learn what each number means, and the copies could drift apart. The code should refer to these fields by descriptive names from a single shared definition, with no change in behaviour.

Right now the cell-building code decides where outline and collapse data goes by checking `column.FieldType == 14` for task views and `== 1` for resource views. Both the icon-list builder and the image-and-tooltip builder switch on `fieldID` with `case 205` and `case 1121`, and both check `fieldID == 86` for resources. The column helper in the Useful namespace repeats the same numbers when it sets `c.Offset` and computes `HasImage`. Comments near each check explain the numbers ("field 14 for task views", "Field 1121 is the status column"), which shows that the numbers alone don't tell a reader what they mean.

The fix is to give each of these five IDs a name in one place and use that name everywhere. The `Column` type is probably the right home, since these are column field types and the helper file already deals in `FieldType`. I'd add `TASK_NAME`, `RESOURCE_NAME`, `TASK_INDICATORS`, `RESOURCE_INDICATORS` and `TASK_STATUS_INDICATOR` as `const int` values. I considered an enum, but `FieldType` and `fieldID` are compared as integers, so an enum would mean casts at every comparison and in the `switch` labels. The `case` labels need compile-time constants anyway, so `const` is required; `static readonly` fields wouldn't compile there.

The main risk is getting a value wrong. `TASK_NAME` must be 14, `RESOURCE_NAME` 1, `TASK_INDICATORS` 205, `RESOURCE_INDICATORS` 86 and `TASK_STATUS_INDICATOR` 1121. Mixing up 14 and 1 would silently move outline data and indentation to the wrong column. Mixing up 205 and 86 would break indicators for both item types. I'll also check that the resource ID 86 is always paired with the resource path and 205 with the task path, since the same number could mean a different field in the other item type's field table. The name constants should be tied to their item type in their names so the pairing stays obvious.

Every use has to change together. That covers both `switch` blocks (icons and tooltips), both resource `if` checks, the outline condition, the offset code and `HasImage` in the helper. I'll search the project for the remaining bare literals 14, 1, 205, 86 and 1121 near `FieldType` or `fieldID` comparisons and convert them too. Any left behind would weaken the point of a single definition. The existing comments can stay, though they now partly restate the names.

This is a behaviour-preserving refactor, so tests should pin down that the constants have the exact values listed and that outputs are unchanged. Specifically: a task view puts outline and collapse data only on the task name column, the resource name column gets offset 32, and a task at outline level 3 is offset by 96. A complete task in the status indicator column yields "Complete.gif", and a resource with notes in the indicators column yields "TaskIconNotes.gif". `HasImage` should be true only for the two indicator columns in their matching table types.